The loops that read packages, elements, diagrams, connector constraints and connector tags from the repository are hard to read. Each one iterates as plain object and then casts to the concrete type at every use. The element loop is the worst: it casts the same variable four times inside one condition and two Add calls, all wrapped in nested parentheses. I'd like these loops cleaned up so each one works with the concrete item type directly. Behaviour, ordering, filtering and exceptions must stay exactly as they are. This is a readability change only, so future edits to these queries are less error-prone.

Right now each of these loops calls Repository.GetItems, which hands back a List<object>. The loops iterate with an object loop variable and cast it inside the body. In the package-children loop that means packages.Add((EAPackage)p). The diagram loop does diagrams.Add((EADiagram)d). The element loop is the noisy one. It tests ((EAElement)o).Type == "Package" and ((EAElement)o).PData1 == ID, then casts again to add to packageElements or elements. The connector constraint and tag loops have the same shape, casting before wrapping the item in EAConstraint or EATag. The two single-package lookups also carry a redundant pair of parentheses in (EAPackage)(items[0]).

None of this is a bug. It is clutter that hides the actual logic. Most of it is in the package/element split, where the real rule (a package element is one whose Type is "Package" and whose PData1 equals this package's ID, and at most one is allowed) gets lost among the casts.

I'll type the foreach variable itself, for example foreach (EAElement element in ...). C# inserts the cast per item, so the code does exactly what it does today and I don't need to change GetItems or its return type. I considered GetItems(...).Cast<T>() and a generic overload of GetItems. Cast<T> adds a LINQ dependency and gains nothing here. A generic GetItems would ripple into every caller and its implementation, which is more than this cleanup warrants. Renaming o to element helps readability too. In the single-item lookups I'll only drop the extra parentheses around items[0].

On edge cases: a typed foreach throws InvalidCastException on a mismatched item, the same as the explicit cast does now. The failure point moves from the cast in the body to the start of the iteration, which is immaterial since GetItems is asked for that exact type. I also drop the redundant parentheses around the two comparisons in the element condition. Since == binds tighter than &&, the meaning stays the same. Everything else stays untouched: where clauses, ORDER BY expressions, the Coalesce on tpos, the assertNonEmptyList arguments, the "more than one package element" exception and the guarding hash-table checks. Other GetItems call sites elsewhere probably follow the same pattern and still need a look to stay consistent.

Existing tests over package children, elements, diagrams, connector constraints and tags should keep passing unchanged. They should pin the split between package elements and ordinary elements, the order items come back in, and the exception when a package has two package elements.